In the e-mail configuration code, the SMTP host field is split on a colon into a temporary named `aux`, which says nothing about its contents. Give it a descriptive name so the host/port parsing is easier to read and maintain. Behaviour must stay exactly as it is.

The code reads the SMTP field from the configuration. Per its comment, the field may hold "host:2525", giving host "host" and port 2525, and with no colon the port stays 587. It splits `smtp ?? string.Empty` on ':', puts the first part back into `smtp`, and sets `porta` to the second part via `Int()` when there is more than one part. The holder of the split result is named `aux`, so a reader has to work out that it contains the pieces of the SMTP string. I am renaming it to `partesSmtp` to match the Portuguese naming used around it. The same cleanup is happening in the indicators code, where `aux`/`auxf` are becoming `dataInicioRetroativo`/`dataFimRetroativo`.

This is a pure rename. The null coalescing, the indexing, the `Length > 1` check and any extra colon segments beyond the second are all left as they are, so behaviour is identical. A test, if any, should confirm that "host" alone keeps port 587, that "host:2525" yields host "host" and port 2525, and that a null field yields an empty host.